When a DyDatabase view that is already open gets a new payload, it keeps acting on the object it was first given. Take a Provider or Consumer table view that is moved to another column. Edits typed into its open Column control can still land on, or be copied from, the earlier column, so the new column's saved values get overwritten. A Consumer where-statement view moved to a column of another consumer also still reacts to the first consumer's ConnectionInEdit and switches tabs unprompted. Each view should follow only the object it currently holds, so edits are never written to the wrong column.

Today the table views create m_ColumnNameAdap and m_DataTypeAdap only while those fields are null. After a second SetPayload they still wrap the first object's ColumnName and DataType. So a user who switches a view to another column and types into the Column combo writes into the wrong object's buffer, and the seeding on the next visibility change mixes the two up. Subscriptions pile up the same way. m_ObjFrameDataTypeAdap, m_ConnectionInEditAdap and the frame's VisibleChanged handler get another handler on every payload or frame assignment. Close removes only one of them. Handlers tied to the old container keep firing, which is probably how the where-statement view keeps following the first consumer's ConnectionInEdit.

I don't want to rebuild the adapters on every call, because repeated payloads of the same object are expected to keep their buffered edits. So in the table view I clear the cached column and data-type adapters only when the incoming object differs from BaseCoreObject. Before reassigning any adapter or frame field, I detach the handler from the old instance when it is non-null. This keeps exactly one subscription, on the current target, and Close's single removal then balances it. The same detach-then-attach pattern belongs in the where-statement view's ViewFrame setter and its ConnectionInEdit hookup, in the other table view's ViewFrame setter and DataType/ConnectionInEdit adapters, and in the remaining views that override ViewFrame. While I'm in the where view's frame setter, I'll also guard against an ActiveConsumer PropertyValue of null before the enum cast, since a freshly created connection may not have it set.

Edge cases: the first payload, where the fields are null, so the detaches must be guarded; re-sending the same object, which must not reset the adapters; and a connection under a second consumer, where the ConnectionInEdit container changes.

Tests should cover both configurations. Open the table view on one column, SetPayload to a second one named "Price", type "Qty", toggle tabs, and assert the second column still reads "Price". For the where view, switch the payload to a connection under another consumer, select the table tab, set the first consumer's ConnectionInEdit, and assert the selected tab doesn't move.